The bar chart method in the presentation layer spells out full namespace paths for every helper enum and for the run-result type, for example writing ValtaTo.Utilities.Helper.HLDataType.Date where Helper.HLDataType.Date already works elsewhere in the same method. Long comparison chains, especially the Date/Time checks and the four-way chart variation tests, are hard to read and review. Make the method use the short names consistently, matching how Helper is already referenced in the file, without changing what any chart variation does.

RunVisualUnitChart_Bar branches on chartVariationType to build the bar chart data for several layouts: single category and single measure, a category with a filtered side category, two categories, and the multi-measure variants with and without cursor or clustering. In each branch it compares enum values, and it writes every enum reference in full: ValtaTo.Utilities.Helper.ChartVariationType for the variation, ValtaTo.Utilities.Helper.HLDataType for the category and series data types, and ValtaTo.Utilities.Helper.HLDataType.Number for the X axis measure filter. The parameter list also names ValtaTo.DataTransferObjects.Response_RunVisualUnitWithId and ValtaTo.Utilities.Helper.ChartVariationType in full.

The method is inconsistent with itself. The same blocks call Helper.IsNullOrEmpty(xAxisMeasures) without any qualification, so the short name Helper already resolves to the utilities class in this file. The full paths add no meaning. They just make the Date-or-Time conditions in Chart Types 1 and 2 span very wide lines, and they make the four-way chartVariationType tests for Chart Types 6, 8, 10, 12 and 7, 9, 11, 13 hard to scan for the one word that differs.

My plan is to replace each ValtaTo.Utilities.Helper. prefix with Helper. and drop the ValtaTo.DataTransferObjects. prefix on the parameter type. Adding a type alias or new using directives is a possible alternative, but it is unnecessary: Helper already resolves, and the DTO_ types such as DTO_VisualUnit and DTO_VisualUnitDetail are used unqualified. I only need to confirm that Response_RunVisualUnitWithId also resolves unqualified from the existing using directives or the enclosing ValtaTo namespace. If it does not, one using line is the smallest fix, but I expect it already resolves since no other file needs to change. I will not touch the comparison logic, the keepOrder decisions, or the distinct-value row count comparison (>=) that breaks ties in favour of the X axis dimension.

The edge case worth checking is name ambiguity. If any imported namespace also contains a type or member called Helper, the short form could bind to something else or fail to compile. The existing unqualified Helper.IsNullOrEmpty calls suggest there is no clash, but the compiler will confirm it. The method signature changes only in how the types are written, not in which types they are. Overrides and callers therefore see the same protected bool method with the same parameter types, and nothing else should need editing.

This should be a text-only change to the one file. I will keep every line's structure intact, including the comments explaining that keepOrder true keeps XAxisList[0] as the category. That keeps the review focused on the dropped prefixes rather than on reshaped conditions. I also need to make sure I catch every occurrence, including the local declaration of categoryDataType and seriesDataType and both xAxisMeasures lambdas. A mix of forms would keep the inconsistency this change is meant to remove.

Since behaviour should not move, the test to run is the existing chart tests, if there are any. The useful checks are that each variation still picks the same category and series. That includes the Date/Time precedence, where a lone Date or Time dimension becomes the category and two such dimensions are decided by distinct count. It also includes the chartSwitch path, where a Number field on the X axis keeps the original order. If those produce identical output before and after, the cleanup is confirmed.